When an update or repair run is started while another one is still going, the older run gets cancelled. Its cancellation handling then reports "Atualização pausada." or "Operação cancelada.", clears the in-progress flag and changes the start button, even though the newer run is now active. The window ends up showing a paused state while work continues. A run cancelled because a newer run replaced it should leave the status and flags to that newer run.

Both entry points cancel and dispose the current `_cts`, create a new `CancellationTokenSource`, set `_updateInProgress = true` and `_updateCompleted = false`, and call `LockStartButton()`. Each `catch (OperationCanceledException)` block then sets a paused or cancelled status, in most places resets the transfer detail with `SetTransferDetail(0, 0, 0)`, sets `_updateInProgress = false`, and updates the button. None of these blocks can tell a cancel from the user apart from a cancel caused by a newer run replacing `_cts`. When a second start cancels the first, the first run's continuation resumes after the second has already set things up. It then overwrites the status, clears `_updateInProgress` and unlocks the button while the new run is still working.

I'll have each method capture its own token source in a local `cts` right after creating it. In every cancellation catch, including the nested ones, the handler returns early when `cts != _cts`, because a different run now owns the UI. A real pause still leaves `_cts` equal to the local, since cancelling does not replace the field here, so the normal path still runs. Whoever changes this later should check that any pause or stop handler elsewhere cancels without swapping `_cts` before the catch runs. A reference comparison needs no extra counter. A test should start one run, start a second before the first finishes, and assert that the status and `_updateInProgress` show the second run. It should also assert that a plain pause still shows the paused message.